The trends chart cache is read and written from several requests at once. Its existence check, its null-stream check and its indexer touch the shared dictionary without synchronization, so concurrent chart generation and polling can corrupt it or throw. Access to the collection should be serialized.

TrendsChartCache keeps charts in a dictionary named collection, keyed by Guid. ChartExists calls ContainsKey, IsChartStreamNull indexes collection[key] directly, and the indexer's getter and setter read and write the dictionary without any guard. A plain dictionary is not safe against a write running alongside other reads or writes. One request can be storing a chart while another polls ChartExists or reads it back, and that can leave the internal state inconsistent or give spurious results. The class already has a collectionLock object, probably used by the add and remove paths. So I wrap each of these four accesses in lock (collectionLock) too, rather than moving to a ConcurrentDictionary, which would mean changing the field and every other member.

The ContainsKey-then-read pattern used by callers stays non-atomic across calls. IsChartStreamNull still throws KeyNotFoundException for a missing key, as its comment says, and that is unchanged. A test should run parallel sets and reads through the indexer and ChartExists and assert that nothing throws and every stored value reads back.